A typed command built with the option to accept null still rejects a null parameter. CanExecute returns false and Execute silently does nothing. Commands that opt in to null, such as one that clears a nullable test-pattern selection, should receive null as the default value of T and run normally.

Right now the object-based CanExecute and Execute in this generic command base only take the null early-out when _acceptsNull is false. When it is true, a null parameter falls through to the `is T` test. That test is always false for null, so CanExecute returns false and Execute returns without calling the typed overload. The existing comment even admits this. The acceptsNull flag therefore has no effect at all, which is probably why a null selection such as a TestPattern meaning "none shown" can't be passed through.

I'll handle null on its own branch. If null is accepted, I forward default(T) to the typed CanExecute or Execute. If not, I return false, or return without doing anything. Using default(T) rather than casting null keeps value types working: for a non-nullable T the typed overload sees the zero value, and for reference or nullable T it sees null. Non-null values of the wrong type are still ignored, as before. Tests should pin down four cases: null with acceptsNull true reaches the typed overload with default(T) for both reference and value T, null without the flag gives false and no call, and a wrongly typed value is still ignored.